Deleting an entry (入库) bill marks the bill and its lines invalid. For a product costed by average cost (平均成本价), however, the product's 成本 is not put back to what it would be without that bill. The deleted purchase should no longer count towards the average.

After the user confirms the delete prompt, the handler first calls updateBaseBillState(BaseBillInnerID, "否"). Only if that succeeds does it call updateDetailBillState to invalidate the lines. The line-level update is probably where the product cost is backed out for average-cost products. By that point the bill header is already flagged invalid, so whatever the detail step reads about the bill probably no longer treats it as live, and the average is left unchanged.

The smallest fix is to reorder the calls: invalidate the detail lines, and reverse the cost, while the header is still valid, then flag the header. That keeps both helpers as they are. The alternative is teaching the detail logic to ignore the header's state, which would touch more code.

One consequence needs a look. The detail update now runs even when the header update then returns false.

The delete test should use an average-cost product bought on several bills, delete one of them, and assert that the product's 成本 equals the recomputed average (2.2 from (3 × 1.8 − 1) / 2). It should still assert that both the header and the lines end up "否", and that a bill referenced by a payment cannot be deleted.